The data-access classes generated for a table only work when the table has a single numeric primary key. When the key is text, the generated Insert does not compile. When the key spans several columns, Delete and SelecById take only the first key column, so they cannot pick out a single row. I want a table keyed by, for example, a varchar code plus an integer line number to produce a class that compiles. Its Delete and SelecById should accept every key column, so callers can delete or fetch exactly one row.

The generator builds the C# source for each table as one long string. In the emitted Insert, the result variable is typed from the first key column and initialised with a literal 0. After the insert it is filled from the reader with that type's Parse applied to the column's string value. For an int key this is fine. For a key that TipoParam maps to string, the output reads "string result = 0" and calls string.Parse, and neither compiles. Delete and SelecById build their parameter list and their AddWithValue calls from Pk[0] only. Any further key columns are dropped, which is wrong for a composite key.

For the initialiser I'll emit default(T) with the same TipoParam type. That works for any key type, whereas adding a special case for string would leave other non-numeric types still broken. For the read, I'll skip the Parse wrapper only when the type is "string" and assign the ToString() result directly. Every other type keeps the Parse call it has today. I considered emitting Convert.ChangeType for everything, but that would need a cast and would change working output for no gain. For Delete and SelecById I'll join every Pk entry as "type name" with commas for the signature, and loop over Pk to add one parameter per column. With an empty Pk the join gives an empty list, the same as today's empty branch. Insert still returns only the first key column. That is a separate concern, and I'll leave it alone.

The Pk.Select call needs System.Linq in the generator file, so I'll check that it is imported. Callers that now pass all key columns only work if the generated _Delete and _SelectById stored procedures declare a parameter for every key column. I still need to look at where those procedures are built. If that code also uses only Pk[0], it must change the same way. Update probably has the same single-key pattern and deserves a look too.

A test should create a table with a varchar key column and an int key column plus a plain nvarchar column, generate its class, and compile it the way the site does. Compilation itself proves the string-key Insert problem is gone. It should then insert two rows that share the text key but differ in the number. Deleting one by both keys must leave SelecById returning null for that row, while the other row is still returned with its own Nota value. That shows both key columns reach the stored procedures.